In the generated proxy classes, the option-set text accessors that take an EnumAttributeMetadata (for example ComponentState_Text, Status_Text and StatusReason_Text) throw a NullReferenceException when the entity has no value for that option set. This happens when the column was not retrieved or is simply unset. Callers who only want a display label then have to guard every call themselves. When the attribute is absent, these accessors should return null instead of throwing. The fix should apply the same way to every generated proxy.

Right now each metadata-based _Text accessor passes the matching _OptionSetValue property's .Value straight into GetOptionSetText on the attribute metadata. When the attribute isn't in the entity's attribute bag, that property is null. Reading .Value on it dereferences null, so the call fails before the metadata lookup ever runs. One of the proxies already carries comments admitting exactly this: it throws when statecode or statuscode is absent, or when ComponentState is not set.

The smallest fix is to test the option set property for null and return null in that case, otherwise calling GetOptionSetText as before. Returning null for "no value" matches what a nullable attribute means and lets callers coalesce to whatever default they like. I could change GetOptionSetText to accept a nullable int instead. But it's an extension shared with other callers, and I'd still be reading .Value at the call site, so guarding at the accessor is more contained. I'll keep each proxy's existing style: the block bodies, the expression bodies, the variants that call ExtensionMethods.GetOptionSetText explicitly, and the ones that qualify with this. Only the return expression changes. Where the stale warning comments exist, they go away because they no longer hold.

The IOrganizationService overloads next to these accessors also call GetOptionSetText on the option set value. Whether they tolerate a null receiver depends on that extension, which still needs a look. This change covers only the metadata overloads, and the same edit has to go into every proxy file that generates them, including Stage and Type. A test should build an entity without the attribute and assert that each metadata _Text returns null rather than throwing. It should also check that a set value still maps to the label from the metadata.